Two bugs affect the multi-select combo in this desktop view. When the selection changes, the names appended to the comments box are swapped using a whole-text replace, which also rewrites any earlier text that happens to contain the same names. Separately, clicking an item does not toggle its checkbox. The comments text before the names should stay untouched, and each click should flip the check state.

The comments sync first checks that tbComments.Text ends with oldNames, and only then swaps them for newNames. The swap itself uses string Replace, which hits every occurrence of oldNames. If the user typed those same names earlier in the comment, or the names are short and common, that earlier text gets rewritten too. Since the condition already guarantees the match sits at the end, I'll cut exactly oldNames.Length characters off the end and append newNames. The empty-string guards on oldNames and the comments text stay as they are.

In the item click handler, the event is marked handled, which probably stops the checkbox's normal toggle, so only the Click event is re-raised and the state never flips. I'll invert IsChecked before raising the event, treating null as unchecked, so listeners see the new state. Tests should cover a comment that contains the old names both earlier and at the end, and a click that flips the checkbox each way.